The signature dialog is hard to follow because its internal names say the wrong thing. The string passed to the constructor as "filout" and kept in a field of that name is really the document number: it is checked for emptiness before number signing and written into the signature text. The two profiles are named only by opaque numeric suffixes. The method that signs the number is called as if it signed a certificate, and the one that applies the document seal has a generic "process" name. I want names that say what each item holds or does, with no change in behaviour.

At present the dialog keeps the constructor's second argument in a field called `filout`. That reads like an output file path, but the code treats it as text. `backgroundWorkerSign` passes it as the `description` argument to `_SignCertificate`. That method measures its width and height with `PdfTextFinder` and places a description-mode signature right after a located match. The validation path shows it with `StringTable.ReadString(19569)` when it is empty. So the field is the document number, and the name misleads anyone tracing the flow.

The profiles have the same problem. While loading, any profile with `ProfileType == 1` goes into `signProfile31` and any with `ProfileType == 2` into `signProfile32`. The first drives the font size and offset for the number signature. The second drives the italic description signature whose text is probably a date, and its null check sits in the block after `signNumber`, which likely guards the date options. I will call them `numberProfile` and `dateProfile`. `_SignCertificate` becomes `_SignNumber`, because it signs the number. `_SignProcess` becomes `_SignDocument`, because it runs under `signDocument` on the seal input. That matches how the worker calls them alongside the existing `signNumber` and `signDocument` flags.

I am keeping this a pure rename. It is tempting to tidy other things the code hints at. One is the duplicated font-size fallback of 13. Another is the offset formula `Math.Ceiling(26f / FontSize)`, which appears in both signing methods. A third is the `InputPath` property, which returns the document number despite its name. Renaming or folding any of these would widen the change beyond names. Renaming `InputPath` in particular alters the public surface, so callers elsewhere would need a look. `InputPath` will return the renamed field and yield exactly the same value as before. Every comparison, size constant and resource string id stays as it is.

The one outward-facing effect is the constructor's parameter name, which changes from `filout` to `documentNumber`. Positional callers are unaffected. Any caller using a named argument for it would stop compiling, so I need to search the project for such call sites. The private fields and methods have no outside reach, except possibly through reflection. That seems unlikely for these names, but it is worth a quick search for the old strings.

Edge cases are only about completeness. Every use of each old name must change together: the validation checks in the sign button handler, the five uses of the number profile in `_SignNumber`, and the five uses of the date profile in the date signing code. The two `Invoke` lambdas must also call the new method names. The compiler will catch a missed private reference. It will not catch a stale name in a comment or string, so I will grep for `filout`, `signProfile31`, `signProfile32`, `_SignCertificate` and `_SignProcess` afterwards.

Tests should pin down that behaviour is unchanged. Signing with only the number option on should produce the same signature placement and size as before for a given font size, including the fallback when the profile font size is 0. An empty document number should still stop with the same status message. A missing type-1 or type-2 profile should still report its respective message. Document signing should still run on the seal input and reach the 100 progress report.